The model manager exposes selection operations under meaningless names. `ajn` duplicates `AddToSelection`, `gan` duplicates `ClearSelection`, and the root-group lookup is called `gao`. Callers across the canvas, loading and clearing code use these opaque names, so the code is hard to read and review. The selection API should have one clear, descriptive name per operation.

Right now `ajn` only forwards to `AddToSelection`, and `gan` only forwards to `ClearSelection`. `gao` is the real implementation that walks up to the topmost group above an element, or returns the element itself. Its doc comment already describes that. `GetGroup` calls `gao` to seed its open list. The duplicate wrappers add nothing except a second, unreadable entry point. Callers throughout the project mostly use the cryptic ones, for example in drop handling, diagram clearing and rebuilding, and XML loading.

I'll delete the two wrappers instead of marking them obsolete, since every caller can move straight to the existing methods. I'll rename `gao` to `GetRootGroup`. Every call site changes to match, including `AreSameObject` and its doc comment, plus the comment that mentions `ajn`. Nothing else about the behaviour changes. The compiler will catch any missed reference, but I still need to check for reflection or string-based lookups of these names. A test should confirm that the selection and grouping behaviour is the same as before.